In the network message handling, the gift result and the Facebook registration error 1 branch each spell out a verbose object-to-string conversion when reading a field from PubF.gArr. I want these reads tidied into one-line conversions with identical behaviour, so the handlers are easier to read.

Right now each of these two spots calls PubF.ArrayStr on PubF.gArr at index i, with true for the horse name and false for the Facebook ID. If the result is not a string, it passes it through RuntimeServices.Coerce to string, then casts it. The result goes into lHorseName or FBF.gFBMeID, and i is incremented afterwards. The six-line block adds nothing at either site and hides what the handler is doing. I'll replace each with a single call to a ToStr helper. This class probably already has that helper, since nothing else is being touched, but I still need to confirm it exists and that it does the same test-then-coerce.

The main edge case is a null from ArrayStr. "null is string" is false, so the current code hands null to Coerce, and the helper has to give the same result for null. I keep the second argument to ArrayStr exactly as it is at each site, and I leave the i++ ordering untouched. A test should check three things: an empty horse name still takes the regular-gift path that clears gUserGiftConnected, a non-empty name takes the horse path, and error 1 still stores the returned ID into gFBMeID before the message box opens.